Several local variables across the game scripts have names that misdescribe what they hold. One example is an achievement flag named as if it shows current completion when it really records the state before the update. We want these renamed to match their meaning so the achievement and placement logic reads correctly, with behaviour unchanged.

In the Buildings script, when all rooms are full outside Mission01, the code reads the FillAllRooms completion state into achievementComplete. It then calls UpdateAchievementProgress, which returns isComplete. The popup shows only when the first is false and the second is true. The first name suggests present state. It is really the state before the update, so a reader could misread the condition. I'll rename it wasComplete so the pair reads as before and after, matching the comment that the popup is tied to the moment the achievement first completes.

The same pattern exists for BuildTwoStorey in Building, and I'll rename it the same way. Nearby misnomers get fixed in the same pass: the anchor offset, the prefab variable rp, the substring length, the swapped Twitter/Facebook field names, and msgString holding an AchievementType. Nothing changes in behaviour, so the existing tests should still pass. A test that the popup fires only on the false-to-true transition is still worth having.